In the Direct3D render loop, the local that holds the per-frame time budget is named as if it were the wait time. That name is misleading next to the real wait value, waitInterval, computed from it. Rename the budget variable so readers don't confuse the budget with the wait. Behaviour must stay the same.

In runDirect3DRenderLoop, a local named waitTimeMs is set once from 1000 / maxFPS when the loop starts. The comment calls it the budget, 33 ms at 30 FPS. Inside the loop, when Animate and allowAnimation are both true, waitInterval is set to that value minus sw.ElapsedMilliseconds. Otherwise it stays at 1000. The thread only waits if waitInterval is greater than 0. So waitTimeMs is not a wait at all. It is the frame budget the wait is derived from, and having both waitTimeMs and waitInterval invites someone to use the wrong one.

I'll rename it to frameBudgetMs, matching the comments' wording, and update its one use in the subtraction. It's a method-local, so nothing outside the method needs to change. I'm leaving the integer division, the 1000 default and the > 0 check as they are. No new test is needed. Existing frame-pacing behaviour, if anything covers it, should pass unchanged.